Two accusation problems show up during a testimony. Leaving the testimony with the exit button leaves the accusation panel on screen, half-filled, when it should go away with the testimony. Hovering a filled accusation part does not show what fills it. The tooltip should show the presented item, for example "Knife" on the means slot. Both gaps confuse the player about what has already been argued.

When the testimony ends, InterrogationController hides the replay and the overlay, turns off the testimony music, unpauses the timeline and restores the actor's line of sight. The accusation panel is never touched, so an accusation that is open stays on screen. I'll make that exit path cancel the accusation when the panel is visible, guarded on `ap` existing. I choose cancel over a plain hide so that any half-filled state is dropped, not left waiting for the next time the panel opens. For the tooltip, the existing interrogation test hovers an empty `opportunity_0` and only checks that `accusationTooltip` is visible. The real need is that a filled part names its content, so the tooltip code needs to take its main text from whatever was presented into the slot.

In the tests I'll drop the hover on the empty opportunity. After "Knife" is presented for the means, I'll hover `means_0` and check that the tooltip is visible and that its `mainText` reads "Knife". In the autosave scenario, after presenting "Sneak" into the opportunity, clicking `ExitTestimony` should leave the HUD `accusation` panel hidden. What an empty slot's tooltip should show still needs a look, and so does whether the following reload from autosave depends on the accusation state that cancelling discards.